The config entity code in the Infrastructure namespace is hard to read. Its variable names are unclear or misleading. CalculateNodes builds its result in a dictionary called `settings`, even though it holds nodes: child entities, lists of sub-entities and plain values. Its loops use throwaway names such as `x` and `key1`, and DebugPrint copies ChildNames into a local it never needs. I want these names to say what they hold, so people who maintain the config tree can follow how paths and nodes are built. The change must not alter behaviour in any way.

CalculateNodes walks the entries for the current config path. It fills a dictionary named `settings`, removes a key when its value is null, and turns a List<List<KeyValuePair<string, object>>> into a list of sub-ConfigEntity objects. Each item in that list gets a key such as "units[0]", built with string.Format and prefixed with `dotConfigPath`. After that, it creates one ConfigEntity for each child group in `childEntries`. The names work against the reader. The list of entry lists is called `x`. The item key is `key1`, and `key1` is reused later as a pointless copy of `childNodeName`. The method's own name shows the result is a map of nodes, so calling it `settings` misleads. DebugPrint also copies ChildNames into a local array before the foreach, and that copy adds nothing.

I rename `settings` to `nodes`, `x` to `items`, and the item key to `itemKey`. I drop the `key1` copy in the child loop and use `childNodeName` directly in the dictionary write, the ConfigEntity name, the path and the `childEntries` lookup. DebugPrint loops over ChildNames directly. That is safe only if ChildNames is evaluated once per foreach and has no side effect that the old local guarded. Since it is read only once either way, order and results are unchanged. I leave the structure alone: no early returns, no LINQ, no extracted helper. A rename-only pass keeps the review trivial, and the related parser and utilities are getting the same kind of cleanup.

The edge cases to keep in mind are all unchanged behaviour. The root still has an empty path, so child paths get no leading dot. A null value still removes the key from both `childEntries` and the result. List items still carry "[i]" in both name and path. A test should build a config with a nested object, a list of objects and a null-overridden key. It should check that the node keys and ConfigPath values, such as "units[0]" under the right dotted prefix, come out exactly as before, and that DebugPrint still visits every child.